When a UID table links into another part of the DICOM standard, the reader always fetches that part from NEMA's web address. There is no way to point it at a local or mirrored copy of the docbook files. That makes offline use impossible and keeps the link resolution untestable without network access. I'd like the base address to be configurable, with NEMA's current address staying the default.

Today the olink resolution builds `fileurl` from a hard-coded NEMA docbook address. It turns `targetdoc` such as "PS3.4" into "04" with `int.Parse(...).ToString("00")` and loads the matching part file. That address is the only thing tying the reader to the network. I'll lift it into a public static `URL` property on `DicomReader`, defaulting to the same NEMA string, and have the resolution read from it. A static setting keeps every existing call signature intact. Passing the address as a parameter through `ReadXmlUIDs` and its helpers would ripple through every caller for what is really a one-time configuration. Because the address is concatenated as-is, callers must include a trailing separator. Loaded parts are kept in the static `DOCS` dictionary, so I still need to check how that cache is keyed and whether it could serve a stale document after `URL` changes.

The test should build a temp directory with `part04/part04.xml`, containing a section `sect_A.4` titled "Verification Service Class". Next to it goes a `part06.xml` whose UID row carries an olink to PS3.4. The test points `URL` at that directory and calls `ReadXmlUIDs`. It then asserts that `Part` resolves to the section title and that `PartLink` is "PS3.4#sect_A.4". `URL` must be restored and the directory deleted in a finally block, so other tests aren't affected.